Responses from the printer over HID that are longer than a single 64-byte report come back broken. Only the first report gets decoded, so the caller gets an empty or partial answer. A stray report left over from an earlier request, or from plugging the device in, can also be taken as the answer to a new request. The caller should always get the complete response that matches its own request.

Right now the send path encodes the frame and splits it into 64-byte reports. On the read side, OnReport takes a single report's Data, passes it to PrinterBootProtocol.DecodeMessage, stores the result in buffer and sets onReportEvent right away. A response that spans several reports is therefore decoded from its first piece only. The waiting caller wakes up with whatever that decode produced. Separately, the event is never reset before a new request. If the event was left signalled by a report that arrived outside a request, the next wait returns at once with stale data.

My fix is to collect the reports. Before sending, I reset onReportEvent and clear a received byte array. In OnReport I append each successful report to received and try to decode everything collected so far. I only signal when DecodeMessage returns a non-empty buffer; otherwise I issue another ReadReport and keep reading.

This relies on DecodeMessage returning an empty array for an incomplete frame, and I still need to check that in PrinterBootProtocol. I also need to check how the existing timer handles a frame that never completes, so the wait can't hang.

A test should feed a frame split across two or more reports and check that the full payload is decoded. It should also leave a leftover signalled report in place and check that it is not returned for the next request.